The part test classes each carry their own private copies of the same small helpers. These include calling a form's private handler by name, closing message boxes as they open, and closing the registration form when a licence gate shows it. The copies have started to drift. Part5Tests matches message boxes differently from Part12Tests, and Part10Tests inlines its own timer loop. I want one shared set of these helpers that every part test uses, so the behaviour stays consistent.

Right now Part13Tests defines a private Run that looks up a non-public instance method by name and invokes it. It also has a private ShowsRegistrationForm that starts a 50 ms WinForms timer that closes any open RegistrationForm, runs the job and reports whether the form appeared. Part10Tests repeats that timer loop inline. Part12Tests has DismissingMessages, which reads the msgbox_text field. Part5Tests has WithMessageBoxesClosed, which matches the exact type name MessageBoxForm, uses box.Text, and ticks every 100 ms. I am moving all of this into a single shared module. A module makes the helpers callable unqualified, so the call sites don't need to change. That is also why the Imports System.Reflection line in Part13Tests is no longer needed.

In the shared version, Run returns the invoke result rather than being a Sub, so callers can read return values too. Part5Tests switches to DismissingMessages, and I need to check that its Assert.Single counts still hold. The name match is looser now (Contains "MessageBox"), and the captured string is the message text rather than the window caption. Those assertions only count entries, so they should be unaffected. The gate tests should still pin both things: the registration form showed, and no sheet was written.